The access-control test suites open applets on the home page in many copies of the same code. Each test builds a browser, sometimes switches to a given user first, and then opens "/Default.aspx?open=Welririx.Core.AccessControl.<Applet>" with the full class name spelled out by hand. Rights-catalogue and password-policy tests repeat that URL inline several times. Adding tests, such as a new password-policy test for mixed case and special characters, means copying it again. Tests should be able to open an applet by its short name, optionally as a user, in one call.

Today several test fixtures have their own helper, such as AccessControl, Lookup, Wizard and ChangePassword. Each one makes a browser from site.Browser(). When a user is given, it opens "/Default.aspx", sets UserName and clicks Switch. It then opens the applet URL built from the fully qualified class name. The rights-catalogue tests skip the helper and write Browser().Open("/Default.aspx?open=Welririx.Core.AccessControl.RightApplet") inline four times. The bodies are identical apart from the class name and Lookup's trailing Click("Search"), so a change to how applets are reached, or to the namespace prefix, would have to be made everywhere.

The shared piece belongs on Site. Site already hands out Browser() and wraps the host, and every fixture holds a Site. I'll add an Open(applet, user) method there that does the optional switch and appends the short applet name to the namespace prefix. A common base class for the fixtures could also hold this helper, but it would force inheritance on classes that don't share one now. The existing helpers stay as thin one-line wrappers so their call sites keep working. Lookup still chains Click("Search") after opening. The rights tests call site.Open("RightApplet") directly, and Catalogue().Open(...) chains the same way.

The behaviour must not change. With no user there is no trip to "/Default.aspx" and no Switch, exactly as the inline calls did. With a user, the switch happens in the same browser before the applet opens. The existing assertions on children, URLs and validation messages should pass unchanged, and that is the real check. The new MixedCaseAndSpecialCharacterRules test in the password tests then uses the helper for both the settings applet and the change-password flow.